The level-fail screen keeps its "already saved this run" guard in a field called tempBool. The name says nothing about what it guards, so the once-only coin save, distance update and score submission in OnGUI are hard to follow. The field should get a name that tells the reader what it does. Behaviour must not change.

In levelFail, OnGUI checks PlyerMStright.playerStraight.StopRun together with tempBool==false. When both hold, it adds Gui_PlayArea.gui.Coins to the stored PlayerPrefs coin total, updates the distance values, unlocks the distance achievements, and then sets tempBool to true. The existing comment already explains why the latch is needed: OnGUI runs several times a frame, and without the latch the coins would be added again on every call. The only problem is the name. tempBool sounds like scratch state, and someone could easily remove it or reuse it for something else. I'll rename it resultsSaved and update the field, the condition, the assignment and the comment. Nothing is added, so the logic stays exactly the same.

SmoothFollowCs has the same vague pair, tempBool and tempTval, which latch and hold the camera's height at takeoff minus 0.5. I'm renaming those to takeoffHeightSaved and takeoffHeight in the same pass so both files read consistently. There is nothing new to test. A quick check that the coin total still goes up by exactly one run's coins on the fail screen should be enough.